Absolutely positioned block-containers that give only `right` and/or `bottom` are not placed by those edges. They land at the top-left of their containing area instead. This affects both `absolute-position="absolute"` (relative to the region) and `"fixed"` (relative to the page). Separately, a block-container with `reference-orientation` of 90, 180, 270 or -90 does not keep its specified `width` and `height` with its text inside: the background box comes out the wrong size, or the text falls outside it.

The wanted outcome is that corner-anchored boxes end the stated distance inside the right and bottom edges, and that turned containers keep their declared box with the content inside it.

In the block positioning code, a left offset shifts the area. When `yProperty` (top) is auto, the area's Y is simply set to `container.Y`. Nothing reads the `right` or `bottom` properties, which come through `@get(5)` and `@get(6)`. So a box given only `right="10pt" bottom="10pt"` sits against the top-left of its container. I'll add a branch that runs when left is auto and right is not. It shifts by `container.X + container.Width - right - area.X - area.Width`, so the box's right edge lands `right` inside the container's right edge. Likewise, when top is auto and bottom is not, Y becomes `container.Y - container.Height + bottom + area.Height`. Y grows upward here, so this puts the box's bottom edge `bottom` above the container's bottom. When both top and bottom are auto, the existing fallback to `container.Y` stays. I'd rather derive from the opposite edge this way than reinterpret `right`/`bottom` as negative left/top. That approach would need the box width up front and still collapse to the same arithmetic.

For the turned containers there are two causes. First, `ApplyMinimumBlockHeight` only honours the specified height when `AreaUtils.IsTopToBottom(positioning.Orientation)` holds. A reference area turned by 90 or 270 therefore loses its declared `height` and shrinks to its content. I'll also let it through when `this is ReferenceAreaBlock`, since a reference area's own width/height are given in its parent's frame regardless of how its content is oriented.

Second, in `CompositeBlock.positionChildBlocks`, children of a body area turned by 180 or 270 are positioned from its far side. They are placed during passes that run before the final extent is known. Right-to-left content already gets a third layout pass after the size recalculation, using resolver clones taken before the first pass. I'll make a `flipped` flag, true for body areas whose orientation is `Rotate180` or `Rotate270`, and route it through that same path. The clone logic is needed because each pass mutates the `SpaceResolver`, and reusing that path is safer than inventing a separate re-layout. Whether the -90 case maps to `Rotate270` in `dk.cuh` probably holds, but it deserves a look.

Other places that read `right`/`bottom` or orientation for block-containers may need the same treatment. I'll check them as I go. Boxes that set both left and right are unaffected, because the left branch wins.

The tests should use a 400×600 page with 20pt margins. For the absolute/fixed test, the region body gets margins of 30/40/50/60, so the region spans x 80..340 and y 50..530. An 80×20 box at `right=10 bottom=10` must put "corner" at x 250 with its top near 500. A fixed box at `top=5 right=10` must put "fixed" at x 310, top near 5. For the rotation test, each of the four angles gets a distinctly coloured background. I'll find its `re f` rectangle in the content stream and assert that it is 40×100 for 90, 270 and -90, and 100×40 for 180. The word's box must also lie inside that rectangle on both axes.